When the parser applies the site rules to the analysis's block decisions, it marks the result as matching the current content and current readiness policy, whatever content the analysis actually looked at. Decisions from an analysis of different or older content can therefore be treated as valid. The readiness policy should check the decisions against the content being parsed.

Right now the hosted service builds a PostContentReadinessAssessment by hand. It sets Fingerprint to PostContentReadinessPolicy.Fingerprint(content) and PolicyVersion to PostContentReadinessPolicy.Version. It then adds the analysis decisions, after raising "optional" to "required" wherever a decision validator for content.SourceHint refuses to ignore the lock. Because the fingerprint and version are computed here, they always match, and whatever check Apply makes on them is empty. I want one policy entry point, FromAnalysis, that takes the content and the adjusted decisions and produces the assessment. That keeps the policy in charge of what counts as a valid assessment, rather than every caller copying the stamping.

The optional-to-required upgrade stays where it is, since it depends on the site validators. One edge case: when info.ContentReadiness or its Decisions is null, I now pass null instead of an empty list, so FromAnalysis has to accept that. Decisions whose BlockId matches no lock pass through unchanged. Tests should cover three things: decisions naming blocks absent from the content, a missing analysis, and a validator keeping an optional block so that it ends up required.